Saving a message has several failure paths that leave things in a bad state. If the message cannot be built because an attachment or inline file is unreadable, the method returns without resetting the encryption setup that a crypt or sign save needs. When encryption or signing throws, the user gets no warning and the saved flags do not mark the message as bad. If the target file name is already taken, the temp file is never moved to the new numbered name. Writing the XML index can loop forever on errors that will never clear. Exported HTML also leaves raw ampersands, so the markup can be malformed.

In the save routine, Create_Message can return null, and the method then returns false straight away. When mCrypt or mSign is set, the crypt state has probably already been set up for this operation, and the normal path probably resets it later. The early return skips that, so I call App.mainform.InitCrypt(App.myMailBoxName) before returning false in that case only, because plain saves never touched the crypt state. The bare catch around the crypt/sign work only sets result to false. I also set writeFlagsText to the crypt and/or sign markers plus "_bad", and set EMailMessage to a warning that names mAct. That way the stored record and the user both see that the operation failed, not just a bare false.

The move logic is an if/else. When SavePath_File exists, a new numbered name is computed but the else branch holding File.Move never runs, so the temp file stays where it is. The comment even describes this as intended, but no caller gains from a numbered name that points at nothing. I keep the renaming and then run a second, separate existence check before the move. The second check, not a bare unconditional move, guards against the numbered name also being taken in between; the move's own catch still logs any error in debug mode. A test should save twice to the same target and confirm both files exist and the temp file is gone.

Both XML save loops use while(true) with an empty catch, so a missing directory or a path that is too long spins forever. Only a busy file, an IOException, is worth retrying. DirectoryNotFoundException and PathTooLongException both derive from IOException, so they must be caught and rethrown ahead of it. Anything else, such as an access denial, is no longer swallowed and propagates naturally. Where these exceptions go next, and whether the enclosing code turns them into a false result, still needs a look. I update both the append branch and the new-document branch the same way, and fix the comment that claims the loop exits only on success. A test should point SavePath_XML at a nonexistent directory and confirm the call ends rather than hangs.

In the rich-text-to-HTML conversion, each style run escapes '<' and '>' and turns newlines into <br/>, but leaves '&' alone. That produces broken entities, or text that is misread as an entity. The ampersand must be replaced first, or the '&' in the "&lt;" and "&gt;" it has just produced would be escaped twice. A test with text like "a & <b>" should yield "a &amp; &lt;b&gt;".